DICOMDIR files we write carry a wrong "Offset of the Last Directory Record of the Root Directory Entity" (0004,1202). It currently points to the end of the directory record data instead of to the last PATIENT record. Readers that walk the root level from that offset land past the final record. The value should point to where the last root-level PATIENT record starts, so the file is consistent with the first-root offset and other tools can navigate it. This file also has to build against the renamed transfer syntax and SOP class UID constants now used across the library.

The meta-information builder adds the group 0002 elements, computes their group length, and adds 12 plus the 128-byte preamble and the 4-byte marker to get a running byte offset. It then adds the group 0004 elements. The first-root and last-root offsets start as zero placeholders and are replaced once the real values are known. For the first root, the placeholder is replaced with the offset just after the 12-byte Directory Record Sequence header, which is correct. For the last root, the code calls InitItems(ref offset), which advances offset past every record. The last-root element is then written with that final offset. The old comment said so openly: the last-root value is the end position. That is the bug. The standard wants the start of the last record at the root level, and here that is the last PATIENT record.

InitItems already walks the records in order and knows when it meets a PATIENT record. That happens in the branch that sets patient to the newest item and clears study, series and image. I can record the current offset there in a new field, _offsetLastPatient. Each later patient overwrites it, so after the loop it holds the position of the last one. I still need to confirm that at that point offset is the start of that record, not a value already advanced past it. The first-root value uses the same convention, so the two should match when there is a single patient.

I could instead walk the finished sequence afterwards and add up item lengths to find the last patient. That would repeat the offset arithmetic InitItems already does, and the two could drift apart. Capturing the value where the offsets are produced is simpler. The ref offset still advances as before. It just stops being used for the last-root element.

Edge cases. With no PATIENT records, the field keeps its default of 0. That matches the meaning of "no root records" and is what the placeholder already held. The field lives on the instance and InitItems does not clear it. If the same object is rendered twice after its patients are removed, an old value could survive, so it is worth a look whether the field should be reset at the top of InitItems. With several patients, only the last must win. The lower-level records that follow it must not move the value, and they do not, because it is set only in the patient branch.

The other part of this work is mechanical. The constant holders are being renamed library-wide. TransferSyntax.EXPLICIT_LITTLE_ENDIAN becomes TransferSyntaxUID.EXPLICIT_VR_LITTLE_ENDIAN, and SOPClass.MEDIA_STORAGE_DIRECTORY_STORAGE becomes SOPClassUID.MEDIA_STORAGE_DIRECTORY. Other callers are moving to Tag.* upper-case names and TransferSyntaxUID as well. Every ElementCreator call in this builder takes the transfer syntax string, so each one has to switch for the file to compile. The encoding itself should stay the same, provided the new constant holds the same explicit VR little endian UID. I should check that rather than assume it.

A test should build a DICOMDIR with at least two patients, each with studies, series and images, then write it and read it back. (0004,1200) should equal the byte position of the first record. (0004,1202) should equal the byte position of the second PATIENT record, not the end of the sequence. Following the next-record links from the first root record should end at that same record. A single-patient case should give equal first and last offsets. An empty directory should give 0 for the last offset.